The closed rectangular tube test checks only the torsion constant J. It does not check the warping constant Cw or the shear-center location. Closed-cell warping is easy to get wrong by reusing open-section formulas, so those results should be pinned against the known closed-form answer.

The tube test builds a closed four-segment chain: two sides of width b, two of height h, thickness t. It then asserts J equals 2·t·b²h²/(b+h), the thin-walled Bredt result. Nothing checks Cw, Xo or Yo for this shape. A regression that computed Cw as if the section were open, or that moved the shear center, would therefore pass. For a thin-walled closed rectangular cell of uniform thickness, the warping constant is b²h²t(b−h)²/(24(b+h)). That value is far smaller than any open-section value, and it vanishes for a square.

I am checking Cw with the existing Near helper, in double precision like the J check. By symmetry the shear center should sit at the centroid. How the props define Xo and Yo still needs a look, but they are probably measured from the centroid, so I am asserting both are below 1E-4 in absolute value rather than exactly zero. Choosing b=4 and h=6 keeps b−h nonzero, so the Cw check is not trivially zero.